Touch-driven movement currently moves a fixed distance per rendered frame, so the player travels faster on devices with high frame rates and slower when frames drop. Movement should cover the same distance per second at full tilt regardless of frame rate.

In MoveByTouch, the Update method translates the transform along world right and up by HorizontalMove and VerticalMove scaled by Time.fixedDeltaTime. Update runs once per rendered frame, but fixedDeltaTime is the constant physics step, so each frame adds the same fixed distance. The existing comment claims this makes distance per frame independent of frame rate. That is true but misses the point: per-frame distance is fixed, so per-second distance grows with frame rate. Scaling by Time.deltaTime, the duration of the current frame, makes full tilt cover MoveSpeed units per second. I will correct the comment to say that.

I could move the translation into FixedUpdate instead, but the input is read in Update and this is a plain Transform move, not physics, so deltaTime is simpler. The guard that skips the move when both inputs are zero stays. A test should show that distance per second at full tilt matches MoveSpeed at different frame rates. Other per-frame movers like EnemyBullet probably need the same check, and MoveSpeed values may need retuning now that speed is per second.